The dashboard balances total for portfolio cheques and notes is wrong whenever the portfolio holds more than one page of entries. Only the first page is summed, so larger portfolios show an understated figure. The total should cover every entry in the portfolio. If any part of the lookup fails, the total should still fall back to zero without failing the response.

Today the balances method calls p_CekSenetListesi once. The config comment states that the call uses Gosterim 150 and Sayfa 0, and the code sums Tutar over what comes back, treating a null Tutar as zero. Anything beyond the first 150 rows is never seen, so the total is short. The fix is to page. I start at Sayfa 0 and set config["Sayfa"] on each iteration. I accumulate the sum and stop when a page returns fewer than 150 rows. An exactly full final page costs one extra call that returns an empty set, which is acceptable. I could raise Gosterim to a huge value instead, but that depends on how the procedure caps page size, so paging with the existing size is the safer assumption.

Failure handling has to stay all-or-nothing. If any page fails or returns null, I reset portfolioChequesTotal to zero and break, rather than keep a partial sum. Tests should pin down three things: a multi-page sum, a failure on a later page giving zero, and exactly 150 rows triggering a second request.